The Wordmark control's size should come from the art's width, not its height. Today Size sets the image height and pads it with top and bottom margins, so the lockup's width at a given Size is indirect. Size should act as the em: the ink should be exactly the right width at that em, and the height should follow the art's proportions.

Right now ApplySize reads a (diameter, top, bottom) triple from BrandArt.LockupLayout, uses diameter as _image.Height, and sets top and bottom margins as padding. The width falls out of Uniform stretch. That ties the control's footprint to a vertical measure plus padding, when Size is meant to be the em. I want the image width set straight from the ink at that em and the height left to Uniform stretch. So ApplySize takes only the first value, now a width, assigns _image.Width, and stops setting Height and Margin. It ignores the other two values.

LockupLayout probably needs to change so its first value means width. Its other two values and any callers still need a look. Since Margin is no longer set, any earlier padding is gone. The class comment above should drop the line about margins. A test should pin down that, for a given Size and InkBox, the resulting width matches the ink width at that em. It should also check that Height stays unset, so the aspect ratio comes from the art in both the light and the dark asset.